In the PvP battle history's attack tab, each entry's result label ("Victory" / "Defeat") should have a plain white base color, as PvP entries are meant to look. At the moment the base color is not reliably white, so the result text can show up tinted when it should not. This should be fixed and covered by the existing scenario test.

The scenario test already fights the rival twice, opens the history, and reads the text of `_rankLabel`, `_ratingLabel` and `_resultLabel` on every active `GUI_TownB_PvpHistorySimpleView`. It expects "Borin -" plus `PvpLosePoint` and "Borin +" plus `PvpWinPoint`, each with its result wrapped in inline color markup. The test never checks the `UILabel.color` of the result label itself. With NGUI the label's base color probably still tints or mixes with that markup, so a stale or inherited tint changes how the result looks even when the text is right. My guess is that the view only writes the text and leaves the color at whatever the prefab has, or at whatever a previous use of a pooled or recycled view left behind. Where that happens still needs a look in the view's setup code.

The sturdier fix is to set the result label's color to white explicitly whenever the view is filled with a PvP entry. Relying on the prefab default would break again once views are reused across tabs or entry kinds. If some other entry kind needs a different color, it should set its own color the same way, so no path inherits a color. In the test, I add an `Assert.All` over the active simple views that checks `_resultLabel` is `Color.white` for both the defeat and the victory entry. I keep the existing text assertion unchanged so both the content and the base color are covered.